On the 2D image property page, changes to line style, fill style, width, height, angle or the keep-aspect-ratio option are not saved when OK is pressed, because the page never registers them as changes. The point page's colour already works. Every edit on this page should persist the same way.

After InitializeComponent, the Image2DPropertyPage constructor does nothing more. No handler is attached to LinePreview, FillPreview, NumFieldWidth, NumFieldHeight, NumFieldAngle or KeepAspectRatioCheckBox. Nothing tells the data that the user edited it, so when OK runs it probably sees no pending change and writes nothing back. The point page's colour works because its edit does reach the data as Changed. I follow that same pattern and don't invent a separate save path. I wire PropertiesChanged on the two preview controls to OnLinePreviewChanged and OnFillPreviewChanged. The numeric fields' ValueChanged and the checkbox's CheckedChanged go to OnNonVisualParamChanged.

I still need to confirm that those handler methods exist on this class, and that each one marks the data Changed. Filled2DPropertyPage and SymbolPropertiesPage have the same gap and get the same wiring. One edge case: if the page sets these controls while it loads, the handlers fire and the data may be flagged Changed before the user touches anything. That needs a check. A test should edit each control in turn, press OK, and assert the new value is stored.